When a user opens a phone consultation and the server cannot be reached, the app treats the failed lookup of their existing booking as "no booking" and offers to book a new one. Someone who already has a booking could then book a second time. Instead, the app should say it cannot connect to the server and should not offer a new booking.

Today onBookingLoaded in ConsultationLaunchPanelController ignores its succss flag. It branches only on whether reservedBooking is null, and a failed lookup also arrives with a null booking. So a network failure falls into the "no reserve" path, and manager.toOpenBookingPanels() opens the booking flow. I will check succss first. On failure I will set statusText to the localized connectToServerFail string and stop there. Success with a null booking keeps opening the booking panels. I am not retrying here because the API probably already retries before it reports failure. The user just needs to see that the server is unreachable.

The test opens the consultation on a fresh account and points APP_SERVER at a dead local port. It runs until either the book button or the connection message appears, allowing time for the API's retries, then brings the server back. It asserts that the book button never appears and that LaunchPanel's text starts with "Cannot connect to the server." This pins the fix to the launch panel. It does not rely on some other screen happening to show that message.